Page navigation through the page manager always lets the host animate the transition. Some mobile pages should appear instantly, but callers of ShowPageAsync cannot ask for that. The wanted outcome is a way for callers to request a non-animated page change. Existing callers must keep the animated behaviour they have today.

ShowPageAsync<T> takes a data context, caching and disposal flags, an owner type and isParentPage. None of these says whether the change should be animated. The manager does not animate pages itself; it hands them to the host, which probably always animates. The Mobile side needs some pages to appear instantly, so the wish has to travel through this call to the host.

I'll add a trailing optional boolean that defaults to true, on both the interface and this implementation. That keeps every existing call site compiling with the same behaviour. I'm not adding a separate method because that would duplicate the caching, disposal and CanLeave logic. The Android note in the body about never disposing the previous page is not affected.

The value still has to be passed to whatever presents the page to the host, and any other implementations of the interface need the same parameter. I need to check them. A test should confirm that the default still animates and that passing false reaches the host as a request for no animation.